The relic and drink code in the core game does not build. Several relics (Corkage, Blood Money, Piggy Bank, Wake-Up Call, Recipe Book, Lockpick, Nest Egg and others) log their effects with a flag name that the logging call does not take. Blood Money and Recipe Book also check for phase names that the rest of the game no longer uses. The Show adjustments for King's Favour and Not So Fast call a helper that does not exist. I want this fixed so the project compiles, relic messages are still marked important in the log, and those relics still fire during a Round.

This file holds the relic and drink hooks. It does not compile today, for three separate reasons. Each one looks like a rename elsewhere that this file has not caught up with. Every relic message calls AddLog with a named argument, log: true, which the logging method probably no longer accepts. The neighbouring files use pulse: true for the same job. Both of those should become important:, which the other changed files now use too. The game-phase checks are also out of date. EarnMoney tests S.Phase == Phase.PlayerTurn, GrimoireFire tests S.Phase != Phase.PlayerTurn, and the turn code elsewhere tests Phase.Playing. All of them should test Phase.Round, which is the single in-round phase the rest of the code now checks. Finally, the Show scoring code calls ShowDelta(0, …) for King's Favour and Not So Fast, but nothing in the class defines ShowDelta.

The log calls only need the argument renamed. I keep the message text exactly as it is and only change the flag name, so every relic line stays highlighted as before. I could pass true by position, as FinishTurn and CheckDeath already do. But the named form keeps the intent readable at each of these call sites, and it matches what the other files are switching to.

The phase checks matter for behaviour, not only for the build. Blood Money should only deal damage while a Round is in progress and R is set. Recipe Book's queued Joker should only re-fire inside a Round. Mapping both checks to Phase.Round keeps those guards meaning what they meant. Any caller that reaches EarnMoney outside a Round, such as the shop, still skips the burn. For GrimoireFire, outside a Round the method still returns true without using up grimoireQueued.

ShowDelta has to add a change to one player's count at the Show. The Show result lives in R.Result.Scores as a list of (player id, count) tuples, and the callers pass player id 0 for the human player. I find the entry by matching Item1 against the id and write back a new tuple with Item2 plus the change. The write-back is needed because the tuple is a value type, so changing a copy from the list would do nothing. If the player is not found, I do nothing instead of throwing. A missing entry should not crash the scoring. I deliberately do not clamp inside the helper. The summary of the Show routine says it clamps the counts at 0 after all the changes are applied. If the helper clamped too, the result would depend on the order the relics run in.

The other files need the same treatment. The bot-step code, trigger effects, Dedication, Settle Up and the heal path carry the same flag and phase renames. The discard path and several special Jokers are also moving to shared helpers such as EffectDiscard and EffectiveRank and EffectiveValue. Those are outside this file, but the whole build has to come together, so I will check every remaining log:, pulse:, Phase.PlayerTurn and Phase.Playing across the project.

Tests should pin down the following. King's Favour lowers the player's Show count by the summed effective value of their Kings, and a count pushed below 0 comes out as 0 after clamping. Not So Fast lowers it by the reported amount. Blood Money damages every enemy when money is earned during a Round but not in other phases. Recipe Book re-fires its Joker only during a Round. Each relic's log entry is recorded as important.